The showroom board view leaks GDI resources while redrawing. State icons, the brush and pen for the search progress bar, and the refresh timer are never released. It also reports work completion a second time once loaded boards are added. And a saved album index that is not a number quietly opens the first album. The view should release what it draws with, report completion once, and ignore unreadable indices.

Each board render asks GetStateIcon for a bitmap and draws it, but nothing disposes it afterward. The search progress drawing does the same with a fresh SolidBrush and Pen on every paint. These are small leaks, but they add up under repeated redraws. I'll wrap all three in using, so each one is freed when drawing ends. Building one shared brush and pen as fields would also work, but the alpha colours are cheap to create, and keeping them local leaves the code simple. The Dispose override already releases fonts and formats through Memory.DisposeObject, so refreshTimer belongs with them. Otherwise the timer can keep firing against a disposed control.

In the BeginInvoke callback, AddLoadedBoards runs and then RaiseWorkCompleted is called directly. I believe completion is already reported along another path, probably through AddLoadedBoards or its callers, so listeners hear it twice. I'll drop the direct call, but I still need to confirm there is another path. If there isn't, listeners would never hear completion at all.

For the album index, int.TryParse writes 0 to index when it fails, and 0 passes the check of not -1 and less than albums.Count. So a garbage value selects albums[0]. Skipping to the next entry on a failed parse fixes this, and the existing -1 and range checks still cover valid numbers. A test should feed a non-numeric value and check that no album is selected. It should also check that the completion event fires exactly once per load.